The class that writes licence status messages to the log still refers to its message generator, the key list it accepts and the generator's methods under short, unclear names. The generator it relies on now works on lists of `ILicenseKey`, and the service that builds this printer expects it under a readable type. As a result this class no longer fits its callers or the generator. It should accept `ILicenseKey` lists and use the generator's descriptive API. What it logs, and when it logs nothing, must not change, so that status, start-date and blocked-licence messages keep appearing exactly as before.

Right now `PrinterInformationLicense` stores a generator typed as `na`. Its three internal entry points take `List<po>`, and it calls `cpm`, `fyr` and `cpn` to get the start-date warning string, the status messages and the blocked-licence messages. The generator's methods are now `GetMessageLicenseDateStartWarning` and `CreateTextForLicenseKeys`, both taking `List<ILicenseKey>`, and probably a matching `CreateTextForLicenseKeysActionSolutions`. `ServerLicenseService` already declares its field and constructor parameter as `PrinterInformationLicense`. The mismatch is only in names and element types, not in logic.

So I'll retype the field and constructor parameter to `LicenseInformationLogGenerator` and switch the three methods to `List<ILicenseKey>`. Each one calls the matching named generator method. I could keep the old key type and convert it to `ILicenseKey` at each call, but that adds a translation layer for no behavioural reason. The generator's signature already says what it wants. `CreateTextForLicenseKeys` still returns `List<pl>`, so the local `messages` variables keep the `pl` element type. I still need to confirm that `CreateTextForLicenseKeysActionSolutions` has the same shape.

The surrounding control flow should stay untouched. Only the start-date method wraps its work in try/catch. That matters because the generator throws when the first entry for a licence number has no `ValidUntil`, and the caller must not be stopped by that. A null message there writes nothing. The status and blocked methods return early on a null or empty key list before reaching the generator, and again when it hands back null or an empty list. This covers `CreateTextForLicenseKeys` returning null for empty input. Every place that constructs this printer or passes key lists into it needs checking against the new types.

Tests should feed `ILicenseKey` lists and confirm three things. The same log lines come out as before. Null or empty inputs produce no output. An exception inside the start-date generator is logged rather than propagated.